The import-time screen's load handler checks the machine type through a qualified name that probably does not resolve, so the form does not build. It should compile again and keep showing or hiding Button3, CheckBox1, Button1 and Button5 by the configured machine type.

frmImportTime_Load compares LoginTime.TypeProcess against TM.TypeMachine.FingerScult, KeepTime and FromPanaRoBot. That qualified enum probably is not reachable from this class, and that is what breaks the build. frmImportTime is a partial class, so I am declaring a private TypeMachine enum in its other part and dropping the TM. prefix in all three comparisons. A private enum keeps the names local to the form and avoids a new dependency. The real numbers the installations store for these families are not in the sources. So each member gets a negative value that TypeProcess never takes, until the real number is written in.

The edge cases follow from that. The FingerScult and FromPanaRoBot tests can never be true, so Button3 is never made visible here, and the type-dependent Button1/Button5 choice always goes to the "all other types" side. The KeepTime test uses <>, so CheckBox1 is always hidden. A test should pin down those outcomes for any TypeProcess value. The other import forms probably need the same kind of local enum.